In text comparison views, the changed, added and removed lines are still painted in fixed built-in colours. The colour options for modified, new and missing blocks seem to have no effect there. The view should use the colours from those options, and it should repaint when the options change, so the text comparison matches what the user picked and matches the folder comparison.

Right now the text compare control holds `palette`, which is `DiffPalette.Default`. Its `ChangedLine`, `AddedLine` and `RemovedLine` fields start from hard-coded ARGB values, and nothing in this control ever reads the user's colour options. `ColorProvider` is being changed to put the options' modified, new and missing colours into its block-colour slots and to rebuild itself, raising `Changed`, whenever `CompareOptions` changes. So the control can take those colours from the provider instead of reading `CompareOptions` itself. Going through the provider keeps a single source for the block colours. It also lets `DiffPalette.UpdateColors` blend the possibly translucent option colours over the document background.

In the constructor I resolve `ColorProvider` only when the service provider is non-null and `CanResolve` succeeds, so designer or test hosts without one keep the default colours. I update the palette once at that point and then subscribe to `Changed`. The handler refreshes the palette and calls `UpdateMarks` so the visible lines repaint. Dispose has to unsubscribe, or the provider keeps dead controls alive. One thing to look at: `palette` is the shared default instance, so updating it affects every view that uses it. That is probably fine while all views follow the same options. A test should change the modified colour in the options and check that the palette's `ChangedLine` then equals the blend of that colour over the background.